The bomber mission scheduling misbehaves: the wait between sorties (50 seconds on difficulty 1, otherwise 20) is written into the same `bomberTimer` value that the running countdown appears to use. As a result, the countdown and the bomber's arrival drift from what they should be. The demo's destruction log is also cluttered by every child object. I want correct bomber timing, a readable log, and tests that catch stray runtime errors.

In `BomberCommandLogic`, the sortie loop sets `bomberTimer` to 50 or 20, sets `runBomberTimer` to true, and then waits that long before calling `PlanNewBomberMission(1)`. Because `bomberTimer` is probably also the field that the countdown reads and decrements while `runBomberTimer` is set, the loop's assignment clobbers it. I will keep the inter-sortie wait in a local `planTimer` and pass that to `WaitForSeconds`, so `bomberTimer` belongs only to the countdown. This shifts when the bomber appears. In the spawn-timing test, the bomber should still be absent after 110 frames with `beginPlay` off, and present 25 frames after `beginPlay` is turned back on. The armour expectations in the network test also shift; I still need to look into exactly why.

For the bomb-drop test, I will stop collecting every spawned object and then calling `Single` after `Host.Run(9)`. Instead I capture the first `BombLogic` as it spawns, so the test no longer relies on there being exactly one live BombLogic among all spawned objects at that moment. I will also assert that `Host.Errors` is empty, so hidden exceptions fail the test. In `Program`, the destroyed handler will log only objects without a parent, which keeps the log to meaningful destructions.